The PDB model drops information that the converter to device descriptions needs. In the Drive segment, SubClass and VersionValidity can only be reached by generic entry lookup. A module description's nested 'Module' block (its Type, AIF or FIF, and the slot classes it fits) is not parsed as its own block at all. On the segment that holds Id, Name and LanguageId, Order, Classification and DeviceType also lack typed access. Please parse these and expose them, so the converter can carry them into the LXD.

Right now PDBSegment_Drive overrides ReadSubLines only for the SWID_B and SWID_F assignments, which it turns into PDBSoftwareId entries. Every other line goes to base.ReadSubLines. So a bare "Module" line, which in a module description opens a nested block, gets no special treatment. I want that block as a child segment of its own. The other plain assignments, like SubClass or VersionValidity, already end up as entries, probably. They only lack named accessors.

So I branch on a line equal to "Module". I create a PDBSegment_Module with the enclosing PDB and let it read its own lines from the shared scanner. Then I attach it with AddChildSegment under the label "Module". This follows how other nested segments probably read themselves. Inlining the Module keys into the Drive entries would instead mix them with the drive's own keys. The Module accessor returns GetChildSegment("Module") cast with as, so a drive PDB without the block should give null, assuming GetChildSegment tolerates a missing label. That needs a look. I also add SubClass and VersionValidity to the Drive segment, and Order, Classification and DeviceType to the segment above it. Each is a plain GetEntry call, consistent with the existing Id, Name and LanguageId.

The converter and the LXD writer still have to use these. A test should parse a module description and assert the Module's Type. It should also check that a drive PDB still converts, with SubClass landing in the software identification properties.